The `SkillBreak` method in `CharSkillCtr` takes a boolean parameter named `isqe`. The name is cryptic, and it sits beside clearly named parameters such as `isCasted`, `isSetKeyCode` and `isReplaceSkill`. Readers have to work out from context that it means "this cast comes from a QE skill". That flag drives turning, the short forward-change lock, and the call to `UIGlobCtr.Instance.QEInfoObj.UseQE()`, so misreading it is easy and costly. Please give the parameter a descriptive name that matches the rest of the signature. Behaviour must not change, and every call that passes it by name has to keep compiling.

Right now `SkillBreak` receives `isqe` and uses it in four places. It is part of the condition that force-enables the skill cast; a nearby comment spells that condition out as (isqe && !IsEnable) || isReplaceSkill. It is passed as the third argument to `charCtr.SetCharForword`. It gates setting `m_ForbidChangeForwardTime` to 0.1f. And it gates the `UseQE()` call on the QE info UI. The abbreviation hides all of this meaning, while the neighbouring parameters are self-describing. Making the name say that the flag marks a QE skill makes the method easier to follow.

I'm choosing a plain rename to `isQESkill`. That is the smallest change that fixes readability. I could merge the flag into some cast-context object, or split out a dedicated QE entry point. Either would touch call sites and control flow well beyond what is needed here, so I'm not doing that.

The main risk with renaming a C# parameter is named arguments. Any caller that writes `isqe:` stops compiling. In this file, the call near the top passes `isqe: false` by name, so it must switch to `isQESkill: false`. Other callers elsewhere in the project may also use the named form. I still need to search the whole project for `isqe:` and update each hit.

Positional callers are unaffected, because the parameter stays in the same position with the same default of `false`. Every use inside the method body has to be renamed, and the explanatory comment should be updated too so it names the new parameter.

Nothing else changes. Operator precedence in the enable condition stays exactly as it is, and so do the argument order to `SetCharForword` and the 0.1f value.

For testing, the behaviour should be identical before and after. A useful check is that calling `SkillBreak` with the QE flag true still triggers `UseQE()` and sets `m_ForbidChangeForwardTime` to 0.1f. With the flag false, neither of those should happen. Beyond that, a clean compile of the whole project confirms that no named-argument caller was missed.